Sale requests to the Castles swipe terminal come out wrong for purchases of $100 or more, or of 100 items or more. The dollar amount and the quantity are each squeezed into a single byte, so the terminal gets a truncated value. The date and time fields are also encoded incorrectly. A terminal reporting a zero maximum amount crashes the status parse. Separately, a sale reply that arrives in pieces can be treated as finished before all of it is in. Purchases should reach the terminal exactly as entered, so it can approve them or decline them against its own limits.

The sale command builds its payload from decimal strings read as hex. The dollar part of the amount goes through int.Parse with HexNumber and is then cast to one byte, and so does the quantity. For values under 100 this gives the packed-BCD byte the terminal expects. At 100 or more the parsed value no longer fits: "123" becomes 0x123 and the cast keeps only 0x23. The four fixed zero bytes before the amount in the 9F02 tag mean the amount could never use more than two bytes anyway. The date and time go in as plain binary (the day 23 becomes 0x17), not BCD, so they are wrong whenever a field is 10 or more.

I'll stop parsing and casting and build the bytes with Convert.FromHexString on the decimal text itself. That is BCD by construction and has no width limit. I'll left-pad the dollar part to ten digits, which gives five bytes, and add the cents byte for six bytes in all. That matches the 06 length of the 9F02 tag and lets me drop the hard-coded zero bytes. The quantity gets padded to an even number of digits, so it can be one byte or more. The DF48 length then comes from xqty.Length, not a fixed 0x01. The two overall length bytes, 0x1E and 0x18, become 0x1D and 0x17 plus xqty.Length, which gives the same values when the quantity fits in one byte. Year, month, day, hour, minute and second each get formatted "D2" and converted the same way. I could have widened the casts instead, but that would keep the hex-parse trick, which is exactly what breaks.

There are edge cases. A dollar part longer than ten digits would make a string too long for the five-byte field, but that is far beyond any kiosk total. A quantity of 100 becomes "0100", two bytes, and the lengths follow. Cents stay a single byte as before.

In the status parse, the MaxAmount digits are trimmed of leading zeros. An all-zero field leaves an empty string, and decimal.Parse throws on it. Padding to at least one character gives "0" and a MaxAmount of zero. On the configuration side, the settings command only adds the length and value when value > 0, so a zero never reaches the terminal. That check needs to become >= 0 so a zero maximum, or a zero flag such as OFFLINECC, can be set.

The sale reply handler treats the reply as finished once 39 bytes have built up. Byte 27 seems to carry a variable length, probably of the card data, so the real reply length is 37 plus that byte. If the reply arrives in chunks and the first one happens to hold 39 bytes, we parse a partial message. I'll wait until there are more than 27 bytes, so index 27 exists, and then until the total reaches 37 plus response[27].

The tests should cover several things. A purchase of 123.45 with quantity 2, and one of 1.00 with quantity 100, should both reach the terminal whole and come back declined with the full total in the result text. A reply fed in as the ACK, then the first 39 bytes, then the rest, should fire completion once, with the card number and brand intact. A terminal reporting a zero MaxAmount should leave zero in the cart configuration. And a setting written as zero should read back as zero.